A control XML file that fails to parse is ignored without any message, AppletList is left null, and the panel fails instead of opening empty. Malformed control and applet files should be reported to the user, and the panel should still open, showing no applets.

Right now ControlXml ends in a bare catch (Exception) that swallows everything except the missing-file and missing-element cases. AppletList is only assigned partway through loading, so a document that fails in Load, such as truncated XML, leaves it null, and whatever lays out the panel then probably hits a null list. AppletXml has the same silent catch. One option is to null-check AppletList in the callers. I would rather initialize the list at its declaration, so an early failure simply means zero applets and no caller has to change. The general catch in both classes will show the exception message with a "galdaZo: " or "AppletXml: " prefix. The comments that claim these failures are silent or leave the list null need updating too.

The test writes an unterminated control file, "<Control><ShowAtStartup>True". It checks that starting the form produces a message beginning "galdaZo: Unexpected end of file" and that the form has no buttons. It sits beside the existing missing-file and broken-applet checks.